The last power-up in the power-up list never spawns. Every other entry can be picked when a floor piece spawns a power-up, but the final one never is. Whichever power-up sits last is unreachable in play. Every entry in the list should have a chance to appear.

RandomPu is picked in two places: once in Start and again in the spawn routine, just after the Selec/Select roll. Both call Random.Range(0, PowerupList.Count - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Count - 2. The last element is skipped. A comment in Start already says so, which means someone noticed the problem and left it in. The fix is to pass PowerupList.Count as the exclusive upper bound in both places and delete that comment, since it would no longer be true. I am keeping the integer overload rather than switching to the float one and casting or clamping, because the exclusive bound is exactly what array indexing needs.

There is one edge case. With a single power-up, the old call was Range(0, 0) and always returned 0. The new call is Range(0, 1), which still returns 0. With an empty list, the new call is Range(0, 0). I probably still need to check how that case is handled when the list is indexed, since indexing an empty list would fail. A test should confirm that, over many rolls, every index from 0 through Count - 1 comes up, including the last one.